Two-digit and five-digit add-on barcodes (the supplements printed beside an EAN-13) come out wrong from the barcode encoding class. The five-digit checksum is wrong, the digits are not encoded with the odd/even parity pattern that the standard requires, and the digit check behaves oddly on the last character. Scanners therefore reject the supplement or read a different value. The EAN length field also starts at zero unless something sets it. The encoded add-on should match the EAN-2/EAN-5 standard for any all-digit input and skip non-numeric input, so printed labels scan correctly.

The supplement branch runs when `chaine` is 2 or 5 characters long. Today its digit check loops `for (i = 1; i < chaine.Length; i++)`, so the last character is never tested. The whole encoding body also sits inside that loop, after the `break` test. So the encoding runs once per character checked, not once after all characters have passed. I want the loop to test every character, using `i <= chaine.Length`, and to do nothing else. The encoding then goes under a separate `if (i > chaine.Length)`, which holds only when the loop ran to the end without breaking on a non-digit.

The five-digit checksum is broken twice over. The loop that should add the digits at positions 1, 3 and 5 is written `i == 5; i += -2`, so it never runs. The second term then reads `Substring(2, 1)` and `Substring(4, 1)`, which are the third and fifth digits. The standard weights the odd positions by 3 and the even positions by 9. I'll make the loop `i <= 5; i += 2`, and weight `Substring(1, 1)` and `Substring(3, 1)` by 9. For a test, take a known five-digit supplement and check that `retval` equals its published check value.

The parity tables in the `switch (i)` are plainly wrong against the standard. Each array should list the `retval` values for which that digit position uses set A. That means the checksums 0 to 9 for EAN-5, plus, as far as I can tell, 10 to 13 for the EAN-2 value mod 4; I still need to confirm how the two-digit case sets `retval`. Checking position by position against the standard parity patterns gives {4..11}, {1,2,3,5,6,9,10,12}, {0,2,3,6,7,8} and {0,1,3,4,8,9}. Since the arrays now list the set-A cases, a match sets `blFlag = true`. Every case in the switch needs the same flip, including the fifth. I still need to check what `blFlag` starts as before the switch and how it chooses the glyph set further down. The arrays and the flag have to agree, and I'd rather change both together than turn the lists into their complements.

`EANLen` is never initialised in the declaration, so it defaults to 0. Giving it 12, the number of data digits in an EAN-13 before the check digit, makes the class usable without a caller setting it first. I should confirm how the EAN-13 and EAN-8 paths use it, because a non-zero default could change their behaviour.

For edge cases, a non-digit in any position, the last included, should now produce no encoding. Tests should cover all ten EAN-5 checksums and all four EAN-2 remainders, checking the parity sequence of the output against the standard. They should also cover a supplement whose last character is a letter. The rest of the encoder, such as start and separator characters, I'll leave alone.